The dialog for editing a scheduled task only shows its schedule. There is no way to change what the task runs, meaning the program, its parameters, the folder it starts in or its comment. Users have to go elsewhere for those, or recreate the task. OK also closes the dialog and saves even when the schedule in the editor is not valid. The dialog can be resized too, which does not suit its fixed layout. The dialog should let users edit these properties next to the schedule, and OK should not close or save while the schedule is invalid.

Today `EditTask` builds a bare form holding a `RecurrenceScheduler` docked to the top, with OK and Cancel buttons placed 6 pixels below it. It sizes the client area to the editor plus 36 pixels and loads the task's name, its multiple-trigger state and its schedules into the editor. On OK it converts the schedules back onto the task with `Converter.FillTaskWithSchedulerTimes` and calls `task.Save()`. The only task properties the form touches are the name (read only) and the triggers. `AppName`, `Parameters`, `WorkDir` and `Comment` are never offered. Nothing checks the editor before the form closes, so an invalid schedule goes straight into `FillTaskWithSchedulerTimes` and gets saved.

For the missing properties, I'll add a panel of four labelled text boxes above the editor: Run, Parameters, Start in and Comments. Each gets an access key and a name such as `txtRun`, so the boxes can be found later. The boxes are built from parallel arrays in a loop rather than one by one. Adding a fifth field then means one more entry in each of the three arrays plus one write-back line. Each row is 26 pixels apart, the panel is sized from the number of rows, and the boxes stretch to the editor's width less a margin. The form height, and both button positions, then have to add the panel's height. Because both the panel and the editor dock to the top, their order in the `Controls` collection decides which one ends up on top. I expect putting the editor first and the panel second to place the fields above it, but I need to check that on screen. I'll also switch the form to a fixed dialog border without minimize or maximize, since nothing in it responds to resizing. I'll set `editor.IsAdvanced`, which probably exposes the fuller set of schedule options. I still need to confirm what it changes.

For validation, I'd rather not copy schedule rules into this method. The editor already has an `IsValid` property. I'll hook `FormClosing` and cancel the close when the result is OK and `IsValid` is false. I expect `IsValid` to report the problem to the user itself, which I still need to confirm. If it stays silent, the dialog would refuse to close with no explanation. Cancel, Escape and the close box give a result other than OK, so they still close at once. Checking in the handler, rather than after `ShowDialog` returns, keeps the user's edits in the open dialog instead of losing them.

The new values are written back only on the OK path, before the schedules are converted and saved, so Cancel leaves the task untouched. If a property is null, its text box simply shows empty text. Confirming would then write back an empty string rather than null, which I think is acceptable for these fields. I don't trim or check the program path. The task scheduler is left to judge it, as before.

A test should cover four cases. First, editing the four boxes and pressing OK stores each value on the matching property and saves the task. Second, Cancel changes no property. Third, OK with an invalid schedule keeps the dialog open and does not call `Save`. Fourth, the buttons sit below both the fields and the editor, not over the fields.